When a route is loaded for the first time through get_initial_route on WsAutoAgr and one of the setup inserts fails partway, the rows written before the failure stay behind. The route row and some of its series remain, so every later load of that route also fails. A failed first load should leave nothing behind, so that retrying after the cause is fixed creates the route and all its series cleanly.

Today, after checking that the id exists in t_customer, the setup code runs a string of separate ExecuteInsert calls, each with -1 as the transaction argument: first T_ROUTE, then one T_SERIE row per document type (IN, NC, CS, PO and the rest), and probably the series-to-route links after that. Each statement commits on its own. If a later insert fails, for example because a t_serie_x_t_route row for the route already exists, the earlier rows are already saved. The next call then runs into its own leftovers and cannot finish. The fix is to begin a transaction on the DBManager before the first insert and pass that handle to every insert. It also has to commit only after the last one, and roll back in the catch before the error goes up. I prefer this to adding "if not exists" guards or a cleanup delete. Guards would hide a half-built route, and a cleanup step would have to know every table the setup touches. I still need to check that every insert after the series, not just the ones I'm editing first, gets the same handle, and that the rollback runs on every failure path.

The test should force a failure on the first load by inserting a clashing NC link for a new customer id. It should expect the call to report the insert_route_values failure and find no t_route row and no series for that id afterwards. Then it removes the clash, loads again, and expects all nine series.